The level screen, and the menus and game objects like it, fetch content with bare numbers: string table 0, list 1 or 50, font 0 or 10, sprite sheet 2, sound 102, and four music tracks as 3, 2, 0, 1. Nobody can tell from reading the code which font, sheet, sound or text list is meant. If the content is ever reordered, every call site silently points at the wrong thing. References to strings, sub-lists, sounds, fonts and sprite sheets should read as meaningful names. What each call actually loads must not change.

Right now the LevelManager constructor builds its six message references with StringReference(0, 1, n) for n from 0 to 5. It sets the music playlist with SetPlaylist(3, 2, 0, 1). The high-score code plays sound 102 in three places. The draw code picks font 10 for the score and font 0 for the prompts, takes sprite sheet 2 for the crown and the aim arrows, and reads prompt text with GetString(0, 50, k). All of these are raw indices into the content tables, and their meaning lives only in someone's memory or in the content project's ordering. MainMenu, PauseMenu and the planet object use the same numbers for the same resources, such as list 10 for standard menu words and list 5 for titles.

The root issue is that content identity is spread as literals across many files. I want each index to come from a named enum value: ContentStrings.strText for table 0, and ContentSubStrings.Messages and ScreenPrompts for lists 1 and 50. ContentSounds covers bgmBacktrackin, bgmStrawberry, bgmDoesntMatterWhat, bgmKickflip and sfxMenuWarn. ContentSpriteFonts.fntTitle and fntHud stand for fonts 10 and 0, and ContentSpriteSheets.sprObjects for sheet 2. The resource APIs take int, so each use is an explicit (int) cast. That keeps every signature untouched and confines the change to call sites. I considered making GetString, GetSpriteFont and the others take the enums directly. That would ripple into the resource manager and into every caller not yet converted, so it is better done later, if at all. I also considered a static class of int constants. Enums group the ids by kind, though, so a font id cannot be mistaken for a sheet id at the point of writing, and they give one place to keep in step with the content order.

Everything hinges on the enum members carrying exactly the old numbers. Messages must be 1, ScreenPrompts 50, MenuStandard 10, Title 5, MenuMain 11, MenuOptions 12 and Languages 13. The sounds must come out as 3, 2, 0, 1 for the four tracks and 102 for sfxMenuWarn. fntTitle must be 10, fntHud 0, sprObjects 2 and strText 0. Several of these are sparse, like 50 and 102, so they need explicit values rather than implicit ordering. The order of the playlist arguments must also stay the same, or track rotation changes.

Some things deliberately stay numeric. The per-entry indexes inside a list, such as 6, 8, 9, 11, 12 and 14 for prompts and 0 to 5 for messages, stay as they are. So do the volume and pan arguments 1, 0, 0 to PlaySoundOrphaned, and sprite names like "highScoreCrown" and "aimArrows", which already read clearly. The file mixes GameBase.Instance.ResourceManager and GameBase.Resources. I leave that alone, since changing the accessor is unrelated.

The same replacement has to happen wherever these literals appear. MainMenu, PauseMenu, the planet object's sprite, cloud and font lookups, and probably other screens all use them. Any literal left behind still works but defeats the point. Afterwards I still need a search for remaining GetSpriteFont(, GetSpriteSheet(, SetPlaylist( and StringReference(0 calls with bare numbers.

A test should pin the numeric value of each enum member to the index it replaces, so a reorder of the enum fails loudly. Ideally it also checks that resolving, for example, strText, Messages, 0 still yields the "ready" message. A quick play-through should confirm the same music, the warning sound on a new high score, and the HUD and title fonts.